The inventory database accessor hands back the transaction database instead of the inventory one. Also, when the data database file exists but gets deleted during startup, the code still reads settings from the now-null database and crashes. Both should behave correctly.

Two separate faults. The InventoryDatabase property returns transactionDatabase, so any caller asking for inventory data silently reads and writes the transaction store. It should return the inventoryDatabase field. The second fault is in the startup branch that handles an existing data database. In one path it deletes the file at dataDatabaseLocation and sets database to null, then immediately calls database.Table<Branch>().First() and the same for HandheldClass and TodaysRoute. That dereferences null. The else branch that clears database and transactionDatabase is also skipped, because it only runs when the outer condition is false.

I will read branch, handheldClass and todaysRoute only when database is still non-null. I will also turn the else into its own check on database being null, so the clearing block runs both when the outer condition fails and when the database was just deleted. That is better than copying the clearing logic into the delete path. A test should cover the delete path: no exception, and settings and databases left null. It should also check that InventoryDatabase no longer returns the transaction database.